The XML-reading code that loads camera definitions in PerspectiveUI wraps every attribute lookup in an explicit cast to XmlNode before reading its value. The same pattern appears in the environment builders. This noise makes the parsing hard to read and maintain. The code should read attribute values directly, with no change to parsing behaviour.

When PerspectiveUI builds each CameraDetails, it reads the name, parent, distance, position and rotation attributes with forms like ((XmlNode)xN.Attributes["name"]).Value. The indexer on the attributes collection already returns an XmlAttribute, which is an XmlNode and exposes Value, so the cast is redundant. It only adds parentheses around every lookup. I will drop the cast and read xN.Attributes["..."].Value directly. I will not add helper methods or null-guarding, because that would change behaviour, and this change is purely about readability.

Behaviour should stay identical. A missing attribute still gives null from the indexer, and reading Value still throws just as before. The surrounding try block in this loop sees the same exceptions, and the int and float parsing and the splits on ',' are untouched. The OptimisedEnvBuild and TrainingEnvBuild property and binding readers get the same treatment so the style is consistent. A regression check should load a camera XML file and confirm that each name, LockedTo, negated Distance, Position and Direction comes out unchanged.